Printing from the product stock screen does nothing, because the Print command's handler is empty. Users should be able to print a label for each product they have checked, or for the selected product if none are checked. Print failures should be logged, not thrown.

Print in ProductStockViewModel is an empty method, so the command is bound but does nothing. Products carry an IsSelected flag for the check boxes, and there is a SelectedItem for the highlighted row. So I take every checked product, and when none is checked I fall back to SelectedItem if it is not null. With neither, the list is empty and nothing prints. Each product's label text comes from ProductLabelText(product).GetDescription() and goes to PrintService.GetInstance().SendToConfiguredPrinter. The handover printing in another view model is now enabled through PrintService.GetInstance() as well, so this follows the same route and does not add a separate printer path.

I wrap the loop in one try/catch that passes the exception to logger.Error. A failure therefore stops the remaining labels, and I accept that; the other PrintService documents probably log failures the same way. A test should check three things. Checked rows take priority over SelectedItem, the fallback is used only when nothing is checked, and no selection at all means no print calls.